The preview panel no longer builds now that an item's size text is obtained by a call instead of being read as a property, and a namespace it imports is no longer needed. Zooming and panning the previewed picture also does not work, because nothing sets it up. The panel should build, show size text as before, and let users zoom and pan pictures.

Right now the panel builds the FileTypeSize line by reading CurrentItem.StringSize as a property. A folder gets its size and its allCount item count, and any other item gets its StringType and size. Elsewhere in the project StringSize has turned into a method, so both uses have to become calls. The text format stays as it is: a size, a dash, the item count and "item(s)" for folders, and a type, a dash and a size for files. The MenuPopup import is probably unused now, so I drop it.

For zoom, imgPreview offers InitTransformations, but nothing calls it. Calling it straight from the constructor is probably too early, because the element is not laid out yet. So I hook imgPreview.Loaded, and the handler removes itself before it runs. Loaded can fire again whenever the control re-enters the visual tree, for example when the preview moves into a separate window. Unhooking keeps that from setting up the transforms a second time. A test should check that zoom and pan work the first time a picture is shown, that the setup runs only once after a reload, and that the size text for folders and files is unchanged.